The doc comments on the getObjectSaveVersion callback in the AECDbDispRepZone wrapper, and in sibling wrapper classes, say that MaintReleaseVer (and elsewhere exchangeXData) crosses from native code by value. The signatures take them by ref. Anyone reading these comments would wrongly expect an override's writes to be discarded. The comments should describe the actual by-ref passing.

In AECDbDispRepZone, the delegate SwigDelegateAECDbDispRepZone_50 declares its second parameter as ref MaintReleaseVer pMaintVer. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also takes ref pMaintVer and forwards it with ref to OdDbObject.getObjectSaveVersion. The summaries above both say the value arrives by value and only the override sees a ref. That does not match the signatures right beneath them, so the comments are what is wrong, not the code.

I could change the signatures to by value to fit the prose. That would alter what native callers get back, and the ref form is plausibly intended, since the managed override takes the value by ref. So I am rewording the comments only: by ref on the delegate, by ref through the director method, with any assignment flowing back.

The same stale wording sits in AECDbStairStyle, AECDbDispRepRoofPlan, AECDbDispRepStairXSection and AECDbDispRepWallPlan100. There it also covers the exchangeXData flag of decomposeForSave and the "local copy" phrasing. Those need the same correction, and probably more wrapper classes share it, so I should search for "by value" near these delegates.

Nothing executable changes. If a test is wanted, it should pin down that a value the override assigns to pMaintVer is seen by the caller.